When php.ini has a commented-out example of a directive above the real active line, applying LaraFree's PHP settings rewrites the commented mention and leaves the active line with its old value. For session.save_path that means PHP keeps using the old session folder. The active line should get LaraFree's value instead.

The settings writer edits php.ini in place when the file already names a directive. It counts a commented line as naming it too: the test's ";memory_limit = 128M" becomes "memory_limit = 256M". That behaviour is right when the commented line is the only mention. Many stock php.ini files, though, have a commented sample such as ";session.save_path = \"/tmp\"" sitting above an active line. The matcher probably stops at the first hit, so the comment gets uncommented and rewritten while the later active line still carries the old path. PHP then has two lines for the same directive. Commented lines should only be a fallback target: if an active line exists, that is the one to replace, and the comment stays as it is.

I'll extend PhpSettings_ReachTheActivePhpIni so its php.ini ends with a commented session.save_path followed by an active one holding "/old/php-sessions". The test then asserts that ini[4], the active line, reads session.save_path pointing at LfPaths.Fwd of Data\php-sessions. The existing checks on the first three lines and on upload_max_filesize in the trailing block still have to pass unchanged.